The generated interop wrappers in the cfg.recipe namespace, and matching ones in other config classes, do not build. Wherever a managed object argument is written into the native argument array before an il2cpp_runtime_invoke call, the compiler rejects the assignment because the array holds void* slots and the pointer value is not implicitly converted. This affects the ByteBuf constructors, the static Deserialize methods, the private property setters, Resolve and TranslateText. We need these wrappers to compile again without changing what is handed to the native side, so the config layer can be built and used.

Each wrapper in this file allocates a single-slot argument array with stackalloc void*[1]. It fills slot zero with IL2CPP.Il2CppObjectBaseToPtr applied to the managed argument: _buf, value, _tables or translator. Then it calls il2cpp_runtime_invoke with the method info pointer, the instance pointer or IntPtr.Zero for the static deserializer, and the array cast to void**. Any native exception comes back through the out parameter and is rethrown by Il2CppException.RaiseExceptionIfNecessary.

The problem is the store into slot zero. Il2CppObjectBaseToPtr probably returns an IntPtr/nint, and C# has no implicit conversion from IntPtr to void*, only an explicit one. So every one of these assignments fails to compile. The instance pointer argument is fine because it goes straight into an IntPtr parameter. Only the write into the typed pointer array is affected.

My plan is to put an explicit (void*) cast on the right-hand side of each assignment. That conversion reinterprets the same address, so the native side gets exactly the bits it would have received. I considered two other routes. One is to allocate the array as IntPtr and rely on the (void**) cast that this file already applies at the call site. That would work here, but the TbEntityInfo and TbGateEntityInfo wrappers pass their array directly without a cast, so this fix would not carry over uniformly. The other is calling ToPointer() on the result. It is equivalent, but it reads less like the surrounding code. A plain cast is the smallest edit, and it is the same in every file, which matters because the same pattern repeats in many classes.

On edge cases: a null managed argument becomes a zero pointer, and the cast preserves that, so null still arrives at the native side as null. What the native constructor, setter or Resolve does with it is unchanged and stays the native side's decision. The separate Il2CppObjectBaseToPtrNotNull(this) calls are untouched, so the instance check keeps its current behaviour. Exception propagation also stays as it is, including the way a failing constructor leaves the wrapper pointing at a partly built native object.

The same cast has to be applied wherever this pattern appears. That includes TaskName2TaskId, which uses a __args array and a __result local, and TbEntityInfo and TbGateEntityInfo, which use ___native_params. It probably extends to other config classes as well. A search for assignments of Il2CppObjectBaseToPtr into an argument array slot should find them all, and I will check that no remaining site assigns into a void* slot without the cast. Comments near these calls describe the null and exception behaviour. They stay accurate because the runtime behaviour does not change.

For verification, the main check is that the whole project compiles with no conversion errors at these sites. Beyond that, I would test one wrapper. Invoking a Resolve or TranslateText call with a real object should pass the same native pointer that Il2CppObjectBaseToPtr returns. Invoking it with null should pass a zero pointer, and a native exception should still surface as a managed exception after the call.